The function-generator target level of 0.7071 Vrms is hard-coded in three separate ResolveVoltage calls in this calibration measurement: the initial setup, the re-level after switching to 150 kHz, and the 0.3 kHz step. Changing the drive level means editing each magic number and hoping none is missed. The desired level should live in one named place that all three steps share.

Right now each ResolveVoltage call passes the literal 0.7071 as the desired Vrms. The first two use mTolerance and the third uses a tighter .0004 tolerance. The level matters at each point: after WaveformFrequency_kHz changes to 150 or .3 the generator has to be re-leveled to the same target. With the number repeated three times, one copy can drift from the others. Related cleanups elsewhere in the module replace literals such as 1000 MHz, 1e6 and 2048 with named values, so this fits the same pattern.

I'll point all three calls at mFuncGenDesired_vrms. That member still needs a look: it has to exist and hold 0.7071 so behaviour is unchanged. I'm keeping the tolerances as they are, mTolerance in the first two calls and .0004 in the third, since that difference looks deliberate. A test should confirm that each ResolveVoltage call still requests 0.7071 Vrms with the same tolerances, and that the measurement still returns false when leveling fails.